The abstract dealer class's StartGame and EndGame signatures still take their callback delegates qualified through IDealer, not the delegate types the class itself declares. Concrete dealers overriding these methods should use this class's own callback types consistently, and the project should build without depending on IDealer here.

This abstract class declares its own nested delegates: StartGameComplete, RoundEndedHandler, EndGameComplete and ErrorHandler. Yet StartGame takes IDealer.ErrorHandler and IDealer.RoundEndedHandler, and EndGame takes IDealer.EndGameComplete. Every other abstract member, such as NewHand and NextSplitHand, already uses the unqualified nested delegate. The mixed qualification probably dates from when the dealer contract lived on IDealer. It ties the class to that type and forces overriders and callers to hand over delegates of a different type than the ones declared right here. If IDealer is gone or being reshaped, this stops compiling.

My fix is to drop the IDealer. prefix so the parameters bind to the class's own nested delegates. I prefer that to keeping IDealer's delegates, because the class is then self-contained and consistent with its other members. The optional DebugHands parameter and its null default stay as they are. Every concrete dealer overriding StartGame or EndGame probably needs its override signature updated to match, and any caller building IDealer delegates needs a look. The key check is that the solution compiles and each override binds to these abstract members.